In BaseAI, the three blocks that fill the patrol waypoint arrays from the route transforms' children each use a different pair of throwaway variable names (m/z, j/k, y/i). That makes near-identical code look different and slows review. I want the three blocks named consistently and descriptively, with no change in behavior.

Right now each non-null route root among patrolRouteSet1, patrolRouteSet2 and patrolRouteSet3 has its childCount read into a local. That count sizes a Transform array, and a loop fills the array with GetChild in hierarchy order. Set 1 also gets assigned to patrolDestinations as the starting route. The logic in all three blocks is the same, but the names differ for no reason: m and z in the first block, j and k in the second, y and i in the third. A reader has to check each block separately to confirm they really match.

I'll use childCount for the count and i for the index in every block. Each local lives inside its own if-block, so reusing the same names causes no scope conflict. I considered pulling the loop into a helper that takes a Transform and returns the array, since the repetition invites it. I'm keeping this to a rename so the behavior is obviously unchanged and the edit stays small. The null checks, the array sizes, the child order and the patrolDestinations assignment all stay as they are. Nothing outside these blocks refers to the locals. No new test is needed beyond confirming that each route still populates its array in hierarchy order.